RunScalar copies its parameters into a temporary list before handing them to PowerShell. That copy adds nothing and makes a small method harder to read. I'd like it simplified, with exactly the same behaviour for null and non-null parameter arrays.

Right now RunScalar builds a List<string>. When parameters is non-null it fills the list with AddRange, and then inside the Run callback it calls ForEach to pass each entry to ps.AddParameter. The list is never changed after it is filled and is used only for that one loop, so it exists just to get around parameters possibly being null. The outString check already handles null on its own. I plan to drop the list and loop over parameters directly inside the callback, falling back to an empty string array when it is null.

One difference is that the callback now captures the caller's array instead of a snapshot. Run probably invokes the callback synchronously, so this shouldn't matter, but I should confirm it. A test should cover three cases. A null parameters array should add only the script plus Out-String. A non-empty array should add each entry as a switch parameter in order. An array containing "Out-String" should suppress the extra Out-String stage.